The MainDialog tests only cover LIVE mode, where create replies must reach the aircraft queued for each request. Nothing checks that a SIMAI flight dispatched while connected gets its flight plan from the route finder thread, is created enroute, and ends up with a real object id and a plan file naming the right departure and destination. A test for this is wanted. It needs the GA field TGAF to be available to every test, and the helper that pumps messages has to run timers the way the program's own message loop does. If it does not, a timer on another thread could fire out of turn and make the test meaningless.

Right now Pump loops over Application.DoEvents with a Thread.Sleep(10) between passes until the condition holds or fifteen seconds go by. The one connected test, CreateRepliesReachTheAircraftQueuedForTheirRequest, carries its own setup. It saves XDG_CONFIG_HOME and the profile mode, connects, waits for aircraftInitialized, switches to LIVE, reads aiHandler by reflection, and in a finally block puts the mode back, disconnects and restores the environment variable.

I want a SIMAI test in which the route finder thread hands the request back and the flight is then created enroute. Under Mono, DoEvents fires the timers of every thread's loop, not just the calling thread's. That means the route finder's timer could run on the test thread while I pump. The test would then pass for the wrong reason, or run that work on a thread that must not paint. So Pump should run a real loop. It creates an ApplicationContext and a WinForms Timer with a 10 ms interval. The Tick handler checks the condition or the deadline and calls ExitThread. Application.Run(loop) then drives the loop. Pump still returns done() afterward, so callers keep using it the same way. Mono's loop, though, only runs a thread's timers once that thread's form is loaded. The online client form creates its handle in SetVisibleCore and never shows the window, so it also needs OnCreateControl there. Otherwise its timers would never fire under a real loop.

The setup and teardown of the existing test are exactly what the new test needs, apart from the mode. I'll move them into WhileConnected(mode, test). It saves the previous mode, connects, waits for initialization, sets the mode, and passes the dialog and the AiHandler to the delegate. The finally block restores the mode, clicks disconnect and resets XDG_CONFIG_HOME, so a failed assertion still cleans up. The LIVE test becomes a lambda inside it and its assertions stay the same.

The new test dispatches DLH456 at 51.5/8.0 and 24000 ft, heading 0 at 420 knots, from ProfileFixture.Icao to TGAF. It asserts that dispatchAiAircraft returns true. It then pumps until objectId is neither 0 nor Definitions.createId, since createId is the placeholder used while the create request is pending. After that it checks that trafficState is SIMAI_ENROUTE, that getAiAircraft(objectId) returns this same instance, and that the .pln file next to aifp.flightPlanFile contains DepartureID TEST and DestinationID TGAF. Together these pin down that the plan came from the route finder and that the aircraft is properly registered, not only that some object was created.

TGAF is currently added and deleted inside the offline GA departure test. The SIMAI test needs it too, and running both in one fixture could race on that add and delete. So the fixture should add TGAF once, 200 nm north of TEST, and the GA test should drop its own add and delete. The fixture's summary comment should mention the new airport.

One edge case is a hang: if the condition never becomes true, the Tick handler still exits at the deadline, and Pump returns false so the Assert fails cleanly. The using blocks dispose the timer and the context even on that path. The timer starts before Application.Run, so the first check happens inside the loop.